The requested total of a quote line sometimes comes out one cent short. A price of 0.29 with one unit requested gives a requested total of 0.28 instead of 0.29. Quote totals shown to users must match the real price times quantity to the cent.

PrecoSolTotal truncates PrecoProduto * QuantidadeSolicitada * 100 in double arithmetic and then divides by 100. 0.29 has no exact binary form, so 0.29 * 100 lands just below 29, and Math.Truncate drops it to 28. That gives 0.28. PrecoPendenciaTotal has the same weakness at three decimal places. ValorTotalSolicitado on the quote is probably summed from PrecoSolTotal, so the lost cent reaches the quote totals. Rounding instead of truncating would change the documented behaviour, where 3.333 × 3 gives 9.99. Adding a small epsilon before truncating is fragile. So I cast both factors to decimal, multiply and truncate there, and convert back to double. The decimal conversion of 0.29 gives exactly 0.29, so the truncation sees a true 29.

A test should set a single item with price 0.29, quantity 1 and requested quantity 1. It should run CalcularTotaisSolicitadosTotaisPendentes with EXIBIR_QUANTIDADE_PENDENTE_ORCAMENTO set to "S", and assert that ValorTotalSolicitado is 0.29 to six places.